The grid column code in the user control's column setup and in SaveColumnOrder holds its business objects in a variable named with a terse abbreviation, ugc. The same abbreviation is used in both methods for two different types: the UserGridColumnFieldsView used for loading columns and the UserGridColumns used for saving column order. Readers have to decode what it means and which type it is in each method. I want the locals renamed to descriptive names, with behaviour left exactly as it is. This matches the same clean-up being done in the presenters and pick-list code.

Today the column-building branch clears the DataGridView's columns and creates a UserGridColumnFieldsView. It filters it by GRIDID equal to GridId, loads it, and sets Sort to "COLUMNORDER ASC". If RowCount is above zero, a do/while builds one DataGridViewColumn per row from FIELDNAME, FIELDTYPE and COLUMNNAME, applying special formatting for "Currency" and "ShortDate". SaveColumnOrder creates a UserGridColumns and calls LoadAll. For each grid column it sets a Filter on UserGrid_ID and the escaped header text, sets ColumnOrder from DisplayIndex when a row matches, and calls Save once at the end. In both methods the object is called ugc, which tells a reader little and hides that the two methods work on different types.

Nothing is broken. The need is readability, and consistency with the other files getting the same treatment: sgc becomes systemColumns, fld becomes field, plv becomes pickListValue, and ugcfv becomes savedColumns. I want one name in this file that reads well in both methods. userColumns fits both: in both cases the object holds user grid column rows, once as the joined fields view and once as the raw column table.

I considered giving the two methods different names, something like a field-view name for the loader and a plain name for the saver. That would mark the type difference, but each variable is local to a short method, and the declared type sits on the same line as the name. Sharing userColumns also pairs it naturally with systemColumns in the presenter, which makes the user and system split obvious across files. Renaming the loop variable gridColumn is not needed; it is already clear.

This is purely a local rename, so the edge cases are about not changing anything by accident. Every use has to be caught: the Where clauses, Query.Load, Sort, RowCount, the property reads inside the loop, the switch on FIELDTYPE, MoveNext in the while condition, and in SaveColumnOrder the LoadAll, Filter, RowCount, ColumnOrder and Save calls. A missed reference would not compile, because ugc would no longer be declared, so the compiler catches omissions.

Three things must stay exactly as they are: the Sort after Load, the RowCount guard in front of the do/while, and the single Save after the loop. The filter string text, including the quote doubling, must also stay the same, as must the short cast on DisplayIndex. The explanatory comments stay as they are, and none of them mention the old name. No member named ugc exists in the class that a local could shadow, as far as I can tell, but I will confirm that nothing else in the file refers to ugc before finishing.

No other code depends on these local names, so nothing outside this file has to change for it. A test does not need new behaviour to check. The useful checks are a build to confirm every reference was renamed, and an existing or simple run confirming that columns for a given GridId still appear in COLUMNORDER order with Currency and ShortDate formatting. It should also confirm that reordering columns and calling SaveColumnOrder still writes DisplayIndex into ColumnOrder for the matching header.